The device list shows "N/A" for every projector's error/warning column, because the status refresh never asks the projector anything. Projectors should report their real LED state, so users can see faults, and all-normal projectors should not be flagged.

Today both refresh loops hard-set errorWarning to "N/A" right before the projector switch. That switch can only ever take its "N/A" branch, and parseLED is never fed real data. I want to give the constants class a command string for reading the LED status, "*ledstatus=?#", next to the other projector queries. The reply value has the P/T/L form that parseLED reads, so a comment there should say so. The loops then send it with AyncReadByCommand on port 8000. An empty reply keeps "N/A", and any other reply goes through parseLED.

The all-normal code must not show up as an error, so parseLED should return "None" when the ledIndicator message is "Normal". Some projectors echo the request before they answer, and the socket read currently returns after the first chunk. So the reply read has to look past a leading echo and keep reading until what follows it ends in '#' or CR. A test with an echoing fake device should pin down that the whole answer comes back.